The Range command-line tool fails whenever it gets an argument that is not in key=value form. A host or runner flag passed alongside the shot options makes it print usage and exit with code 2 before the range scene even loads. The usage line is also misleading. It lists backspin and sidespin, which the tool never reads, and it presents azimuth as required even though it already defaults to 0. I want stray non key=value arguments ignored and an honest usage line. Main is also one long block, and I want it broken into readable steps.

Main currently turns every argument into a key/value pair in one pass. It splits each argument on '=' and parses the second part as a float with the invariant culture, all inside a try/catch. Any failure prints Usage and returns 2. An argument with no '=' has no second element, so it trips that catch too, and the whole run is rejected. If the dictionary does build, Main checks for speed and launch, then loads the scene and subscribes to OnShotTaken and OnClubProcessed. After that it plugs in a fake GCQ device, connects it through SDKFacade, reports launch and optional club data, and unplugs.

The root cause is that parsing is strict about shape. Anything the process receives that is not key=value, such as flags added by whatever launches it, is treated as user error. My fix is to keep only arguments that contain '=' and build a string-to-string dictionary from them. The key is the text before the first '=' and the value is everything after it. Using Substring from IndexOf instead of the split's second element means a value containing '=' stays whole instead of being cut off.

I'm moving float parsing into the Get helper, which becomes Get(Dictionary<string,string>, string). It parses with CultureInfo.InvariantCulture when the key is present and returns 0f when it isn't. The alternative would be to filter first and then keep the eager float dictionary, but that still parses every key=value argument, including ones the tool doesn't use. Typed lookup at the point of use keeps the option bag neutral. Required speed and launch go through Get as well, so every read follows one path.

Some edge cases carry over or change. If speed or launch is missing, the tool still prints Usage and returns 2. I'm adding one check: an option written with an empty value, like "speed=", also fails up front with usage instead of being read as a number. Azimuth, face, path, attack and loft keep defaulting to 0. Club data is still reported only when a club key is present. The usage string drops backspin/sidespin and brackets azimuth, which matches what the code actually reads.

For structure, Main will validate, load the scene, run one frame, and call two helpers. PrintShotEvents holds the two console subscriptions. RunLaunchMonitor gets the facade, connects, hits the shot, then unplugs and runs the final two frames. That in turn delegates to ConnectLaunchMonitor, which plugs in, searches, connects and runs two frames, and to HitShot, which reports launch and club with five frames after each. Frame counts and output text stay the same. RangeScene.Load's return value was never used, so I'll stop assigning it. The Zenlanix.ShotProcessing using looks unneeded now, since the event lambdas rely on inferred types, but I'll confirm it compiles without it.

A test should check these behaviours. Passing an extra argument like "-batchmode" next to valid speed/launch gives exit 0 and prints the Devices, Connected and Shot lines. Omitting speed or launch returns 2 with usage on stderr. An empty value returns 2. Omitting azimuth yields an azimuth of 0.0 in the Shot line. Leaving out club produces no Club line. Supplying club with face/path values produces one. A decimal value should parse the same regardless of the current culture.